When a new consultation is started from a referral, its "Select from templates" picker does not seem to be scoped to the patient's site and the referral's specialty, so the user may not see the right saved templates. The end-to-end test hides this: it fetches the template results page from a fixed URL with hard-coded site and specialty values instead of following the form's own link. The picker should offer the templates that fit the referral, and the test should follow the real path so that a regression here fails it.

Right now the test saves a consultation template, then opens templateResults.aspx with siteID=1, templateType=Consultation, specialtyID=1 and myTemplates=1 written into the URL. It reads the "Plan: rest …" body out of the results table, opens the consultation form, and posts it back to ConsultationForm$SelTemplateControl. So it proves that the results page can list the template, not that the form's picker leads to it. In the consultation page's new-document branch, StartNewDocument and LoadPatient run, but the template control gets no site, type or specialty. So the picker probably isn't scoped for a new consultation.

The fix is to call SelTemplateControl.setRestrictions in that branch, passing the referral patient's Site, "Consultation", and the specialty ID. The specialty goes through Convert.ToString with a null-conditional, so a referral without a specialty still works. Then the test should walk the path a user takes. It opens the form, pulls the selectFromTemplates.aspx href from the "Select from templates" link, opens that page, and reads the src of the ifrMyTemplates iframe. It opens that URL and finds the template body there. It HtmlDecodes each extracted URL, because query strings in markup carry entity-encoded ampersands. It also reuses the page it already fetched for the postback rather than opening the form twice. Keeping the fixed URL would leave the test green even if the form's link lost its restrictions.

One more thing to check: the helper that rebuilds hidden fields from the page. It should use WebUtility.UrlEncode instead of Uri.EscapeDataString. The form-encoded postbacks probably need it once the page state carries the new values. The test should still show that the chosen body appears HTML-escaped in the textarea after the postback, and that the submitted consultation stores "Plan: rest & " plus the unique suffix.